Aggregates in the NHibernate grid helper come out wrong in some setups. Custom aggregate functions seem to disturb the grid's own query, so data and other totals can be off after a custom total runs. Aggregating a member whose mapped property path crosses an association (a dotted path) does not work. An expression-based Count aggregate computed for groups counts every row instead of only the rows where its condition holds, so it disagrees with the grand total. Totals and per-group aggregates should match what the database would compute over the filtered rows, including for paged, multi-level grouped grids.

Today, when building aggregates, I resolve each grid member to its PropertyPath and project on it. When that path has a dot (for example a member mapped onto the customer's name), nothing on the query sets up the association, so the projection probably fails or falls into the catch that uses the raw field name. I want to register the criteria alias via Generator.GetCriteriaAliasFor whenever the path contains '.', so the nested column resolves the same way it does for filtering and sorting.

For custom aggregates, both the delegate form and the inherited CustomAggregateFunction are handed the very queryOver the helper keeps using. A custom function like q.Sum(...) or q.Count(...) adds its own projection to that query, which then leaks into later aggregates and the data fetch. Passing queryOver.Clone() to each gives it an isolated copy carrying the same filters. That is simpler than trying to undo projections afterward.

The in-memory group path for expression aggregates runs Count() on the selected expression, which counts every row. For a condition like Quantity > 1, SQL COUNT counts only the matching rows, so group values and the grand total diverge. I'll count only where the boolean result is true, and update the comment next to Sum to say so. Alongside, the group calculator in the shared helper should receive the group's entities and the resolved property path rather than the entity field and raw member. Tests should pin all five methods for a filtered, paged grid with two group levels against LINQ over the same orders, for both custom function styles, plus min/max over path and renamed members.